Printing and conversion in the fax imaging code misbehave in several ways. Fitting to the margin box picks the wrong side because the aspect comparison is done in integer math. The last raster row of each page is never sent. The row pointer breaks on 64-bit. A printer name that is null or a single character throws. Result counts across batches are overwritten instead of summed. All of these should be fixed.

In the fitting code, `w / rect.Width > h / rect.Height` divides int by int, so both ratios truncate, usually to 0 or 1. Any image smaller than the box then compares 0 > 0 and lands on the else branch whatever its shape. Casting to float restores the real aspect comparison. I only cast the numerators. The scaling arithmetic in the branches stays integer, and that is fine. The raster loop runs `curHeight < h - 1`, which drops the bottom row. It should run to `h`. The pointer advance uses `data1.ToInt32()`, which throws once a locked bitmap sits above 2 GB in a 64-bit process. `ToInt64` works on both word sizes. This matters more now that other parts of the fax pipeline move to LibTiff and probably run under Mono on 64-bit.

`Print` indexes `printerName[0]` and `[1]` without any check. A null or one-character name should fall through to the local path instead of throwing. I still need to look at whether that local path copes with null. In the results loop, `count = results.Length` keeps only the last batch, so it becomes `+=`. Tests should cover these cases. A wide small image should fit to width. The printed row count should equal the image height. A null printer name should not throw from the UNC check. Several result batches should report their total.